The accounting front end no longer builds cleanly against the current service signatures, and the invoice editor is one of the broken call sites. It needs to compile again without changing what it does: it should still offer only non-retired charge codes.

The invoice editor loads customers, charge codes and the invoice detail off the UI context. It calls `_chargeCodes.RosterAsync(ct: ct)` and relies on the first argument being optional. That call probably no longer binds, because the roster's leading parameter, most likely a search text, now has to be supplied. I'll pass an empty string positionally followed by `ct`. That matches how the contact roster is already called with `string.Empty` and a token, and an empty search should still return the whole roster. The existing `!c.IsRetired` filter stays in place, so the column still shows only current codes.

While I'm in the file, I'll shorten `Ui` to plain `FrameDispatcher`. That only compiles if `Ixrito.Markup` is imported here, so that needs a look. Other call sites across the module are being brought into line with renamed members in the same sweep. A test should check that the editor's charge-code list excludes retired codes and includes every active one.